In the photo-saving code of the TakePhoto page, the variable that holds the folder path for saved pictures is called `fileName`. It actually holds a directory, so readers mistake it for a file name. Rename it so the code plainly shows it is the target folder. The behaviour must not change: the same folder, the same creation step and the same output file path.

Right now a string called `fileName` starts empty. It is set to the absolute path of the external Pictures directory and then gets "TalviBex" appended, with or without a leading slash depending on whether the path already ends in "/". If the folder doesn't exist it is created, and the string is passed to `GetNextFileName` along with "Picture" and "jpg" to produce `filePath`. So `fileName` is always a directory and never a file name. That misleads anyone reading the code, especially since `filePath` sits right beside it and is the real file.

I'll rename it to `directory` everywhere in this block. That covers the initial assignment, the trailing-slash check, both concatenations, the `Directory.Exists` and `Directory.CreateDirectory` calls, and the argument to `GetNextFileName`. The local name `directory` is only a lowercase variant of the `Directory` class, so the static calls still resolve to the class. I'm only renaming, so there is nothing to test beyond checking that a saved photo still lands in the TalviBex folder under the same generated name.